The bar chart code in the stat form plugin is hard to follow because its local names say nothing about what they hold. The two lists that feed the chart are called `li` and `li2`, so it is unclear which carries the axis labels and which the values. The click handler stores the chosen row's name in a variable called `userName` and writes it to `FProcName`, which suggests users rather than processes. The names should describe their contents. The chart and the click behaviour must stay exactly as they are.

The binding method walks `_colMaxCost` and inserts into two lists at position 0. One list gets the name string and the other gets `item[1]` divided by `_divider` and rounded to one decimal. The value list becomes `series.data` and the name list becomes `barData.yAxis.data`. With the names `li` and `li2`, a reader has to trace both lists to their uses to find out which is which. I'll rename them `names` and `costs`, matching the axis labels and the per-item cost values. In the click handler the value read from `_colMaxCost[...][0]` is written to `FProcName`, so `procName` fits and `userName` misleads.

This is purely a rename. The insert-at-0 ordering stays, as does the rounding, the colour list and the reversed index lookup `_colMaxCost.Count - 1 - index`. The existing comments about the reversal and about converting to hours remain accurate. Related cleanup elsewhere swaps the literal divider and stat-type strings for constants. Here `_divider` is only read, so nothing in this method needs to follow that change.

The two lists must stay parallel and be inserted in the same order, or the labels will no longer line up with the bars. A quick check should confirm that for a known `_colMaxCost` the y-axis labels and series values come out in the same reversed order as before. Tapping a bar should still set `FProcName` to the name of the matching row.